The rating tests always ship on one fixed date, 20260115, so nothing checks how rating behaves when the ship date falls after the customer record's validity period. Add coverage showing that a rate request for meter 1234567 with a ship date past the record's end is rejected with error 503. Without it, an expiry-check regression could go unnoticed.

Right now the test helper Rate builds a RateRequest with service "01", origin, destination, meter, shipper account "123456789" and the given weights, and hard-codes setShipDate("20260115"). Every test therefore rates on the same day, which sits inside the validity range of the customer data. That leaves no way to drive the expiry path. According to the fixture, cust.tbl for meter 1234567 runs from 20250101 to 20271231. I still need to confirm that rejection of a later ship date really surfaces as RatingException with code 503.

I'll add an overload that takes shipDate before the params Weight[] array and passes it through to setShipDate. The existing signature stays and delegates with "20260115", so current callers don't change. I'm not adding an optional parameter because params must come last, so an optional shipDate would sit before it and existing calls passing a Weight in that position would not compile. The new test uses meter 1234567 and ship date 20280105, a few days past the record's end, and asserts the error code is 503. It pins down that expiry is checked against the request's ship date, not the current date. The boundary day itself is a possible follow-up.